The two debug sector-outline GameObjects in Unit_Controller have misspelled field names: "Outlien" where "Outline" is meant. The typo makes the fields harder to search for and read. Elsewhere in the project, other placeholder-style names are being cleaned up in the same pass. I want these fields spelled correctly everywhere they are used, with no change to how the current-sector and jump-sector outlines are created or drawn.

Unit_Controller declares two GameObject fields for debug drawing, one for the current sector outline and one for the jump sector outline. Both are created from emptyPrefab at startup whatever the DBG_DRAWCURSECTOR and DBG_DRAWJUMPSECTOR flags say. They are then handed to BLAZEDU.DRAW_SECTOR by __DRAWCURRENTSECTOR, which draws in green, and __DRAWJUMPSECTOR, which draws in red. Both field names contain "Outlien". That is plainly a typo, so anyone searching for "Outline" misses them. This is a pure rename of mCurrentSectorOutlienGO and mJumpSectorOutlienGO. Behaviour, instantiation order, colours and flag defaults all stay as they are.

The fields have no access modifier, so in C# they are private. Code outside the class therefore cannot refer to them. Within this file the uses I know of are the two declarations, the two Instantiate assignments, and the two DRAW_SECTOR calls, and all six have to change together or the build breaks. Unity does not serialize private fields unless they are marked for it, so no scene or prefab data should depend on the old names. It is still worth a quick check that nothing reaches these fields by reflection or string lookup. There is nothing behavioural to test beyond a clean compile and a quick look with the debug flags turned on, to confirm both outlines still draw in the right colours.